The local list holding this platform's category links is named `pl0`, which says nothing about its contents and looks too much like the nearby `pl`. Rename it to something descriptive so the tab-splitting code reads clearly, with behaviour left exactly as it is.

The code loads trimmed links through LoadTrimmedPlatformLinks(pl, opened, overlay), keeps only those whose PlatformId equals platformId, and stores the result in `pl0`. From that list it builds vodCats, serCats and livCats by exact Kind matches on "VOD", "SERIES" and "LIVE". A link with any other Kind lands in no tab, as the comment above already says. The name `pl0` differs from `pl` by one character. A reader can easily take it for a copy of `pl`, or mix the two up when editing, even though it is the platform-filtered list. I'll call it `platformLinks`, which says what it holds and fits the Cats-suffixed lists derived from it.

This is purely a rename. The filter, the Kind comparisons and the tab trimming stay as they are. The variable appears only in these four statements, so nothing else in the method needs touching, though I should still search the method for any later use of `pl0` before finishing. No new test is required. The existing behaviour, exact-Kind splitting per platform, should keep passing unchanged.